The shared helper names in seldenix.common and seldenix.business are terse and cryptic. Examples are edit, list, vml and esti, plus encoder names like SSQLEnc, SWSQLEnc and SHtmlEnc. New maintainers can't tell what they do without opening them. We want these replaced by descriptive names that say what each thing is: an edit page, a grid page, a bar-chart writer, an estimate service, a SQL or HTML encoder. Every page that uses them should move to the new names and keep working exactly as before. This is a naming cleanup only, with no change in behaviour.

In this customer edit page, oEdit is declared as seldenix.common.edit. Every SQL statement that filters on a customer guid runs cguid through SSQLEnc before building the string. That covers the initial load select, the update on EDIT, and the delete flow in DeleteData. The delete flow counts cust_event and cust_contract, deletes from cust, and then clears custguid in bugr and reqr. The page depends on these names, so it has to follow the rename.

The library types and functions are getting new names: edit becomes EditPage, and SSQLEnc becomes SqlEncode. Other pages move in step. The quality and effort reports use GridPage, VmlBarChartWriter, EstimateService and SqlEncodeUnicode. proj_monitor moves to HtmlEncode. Here only two names touch this page, the oEdit declaration and the encoder, which is called unqualified.

I'm renaming call sites outright rather than keeping the old names as aliases in the library. Aliases would let pages stay stale indefinitely, and the point is one vocabulary. The cost is that every caller must move at the same moment. Any file still using SSQLEnc or common.edit will fail to compile, and that failure is useful for finding stragglers. I still need to search the whole project, including markup that may call these helpers inline. I also need to keep SqlEncode distinct from SqlEncodeUnicode: this page used the non-Unicode SSQLEnc everywhere, so it must map to SqlEncode, not the Unicode variant.

The unqualified SqlEncode call must still resolve after the rename. It probably comes from an Imports of seldenix.common.utils or a module import, and that needs a look. oEdit.WEBuildUpdateSQL keeps its name, so EditPage must still expose it. What a test should pin down is that SQL text is unchanged. The statements built for load, edit and delete should be byte-for-byte identical to before for a given guid, including one containing a quote. DeleteData should still refuse when events or contracts exist, and should still clear bugr and reqr references after deleting.